Paging in the surgery order search is wrong. Asking `SearchPatOperOrder` for the first page with one row per page, filtered to a patient and to cancelled operations, returns operations 1 and 2 instead of just operation 1. Each page should hold exactly the rows it covers, with no overlap between neighbouring pages. Otherwise callers that step through pages see duplicate orders. `GetPatOperOrderList` should page the same way.

The current test calls `SearchPatOperOrder(1, 1, 3, ...)` with a patient plus `Cancelled` query and expects `nOperID` 1 and 2 back, with `nPageCount` at 3. That expectation accepts the bug. With one row per page, page 1 should yield a single order, and the page count of 3 only makes sense if each page holds one row. The extra row probably comes from an inclusive row bound in the paging window, so that one page reaches into the start of the next. I'll look at how the row range is built in `SearchPatOperOrder` and in `GetPatOperOrderList`, since they likely share the same paging code. I'll fix the bound so the code and not the test carries the page size. I won't filter out rows after the query.

The tests should pin both sides of a page boundary. Page 1 must return only operation 1, and page 2 with the same query must return only operation 2. Together these show there is no overlap and no gap. `nPageCount` should stay at 3. For `GetPatOperOrderList`, page 2 of the unfiltered query should return only operation 2. The existing filtered case, which returns operation 3 with a page count of 2, must still pass. The unpaged `GetPatOperOrderList` call with all-zero arguments should still return every row, so the fix must not touch that path.